When a WuJiang (general) view goes from greyed-out back to active, the head icon returns to colour but the quality (PinJie) frame around it stays in its grey state. The frame should return to its normal quality-coloured look along with the icon, so the portrait is visually consistent.

In the ungreying branch, the code runs when the view is no longer greyed and the head sprite's atlas name still contains "Grey". It swaps wuJiangHeadIconSprite back to the non-grey atlas by stripping "Grey" from the atlas name, then walks the star sprites up to WuJiangUpStarProperty.GetStarViewCount(wuJiangInfo.Stars). The PinJie frame child, found via mWuJiangPinJieKuangSpriteName, is never reset in this branch. The greying path probably changes it, so the frame stays grey after reactivation.

I'll reset the frame's UISprite in the same branch. I'll use PublicIconPropertyCfg.GetPingJieIconName with the general's mPinZhi and take element [1]. I should still check that index [1] is the normal frame name in that table and that the greying side uses the other entry. Using the config lookup, rather than stripping "Grey" the way the head icon does, ties the frame to the general's quality.

A test should grey a view, reactivate it, and check that the frame sprite matches the quality's normal frame. It should also check that a view that was never greyed is left untouched.